Touching a tree in the town should burst leaves in the tree's colour at the point where the touch meets the tree. It should play the tree's sound, and the burst should clear itself away once spent. Today this is only checked against a hand-built tree, not the real town scene.

The only check today is in EffectTests. It builds a bare "SC_PL_01" with a BoxCollider, hangs its own OnTouchBegin handler on a DragObject that mimics MainScene.OnTouchTree, and asserts only the position and the self-destruct. Because of that, the town's real wiring is untested: which prefab it spawns, the colour it gives the leaves, and the sound it plays. If someone changes MainScene, that test still passes. So I'd drop it and add the check to TownTests instead. There I start the town with StartTown, let it run 2 seconds as before, and Tap "Art/Tree/SC_PL_01" while capturing Output.

The test should find the burst through FindObjectOfType<AutoDestructParticleSystem>, which assumes only one exists at that point. It then pins down several things. The name is "Hit_Leaves_2(Clone)". The startColor is 0x55D215. The position is within 1e-3 of (0, 0, -0.5), which is probably the front face of the tree's collider. The log contains "Audio/HOME/006". Finally, the burst still exists after 0.6 s and is gone after a further second, so the lifetime check matches the old test.